Placing an order from the quote tile does not work reliably. The service's background thread starts but does nothing, so the trade API is never connected and account updates never arrive. An order with a blank quantity or side fails when it is converted. Choosing an account id that is not in the account group map makes the account lookup throw. Passing the exchange text as the underlying also gets option orders wrong. The goal is that a quote-tile order opens the order ticket with sensible defaults, keeps the current account when the choice is unknown, and leaves the underlying to the ticket.

Right now the service constructor starts a thread with an empty delegate, so nothing ever gets the trade API or subscribes to its account updates. The new quote order window exposes ReSetAcc so that account updates arriving on the trade API's thread can refill its combo box. Nothing feeds it until the thread actually calls TCoreAPI.Trade.GetTradeAPI, hooks OnAccountUpdate to a TradeAPI_OnAccountUpdate handler, and calls TCoreAPI.Trade.Connect. I also need to check the TradeAPI field and that handler, which should probably rebuild the account lists and pass them to any open window. I guard on a null API so the thread just ends instead of throwing.

In the place-order branch, Convert.ToInt32 runs on Qty whenever it is not "0", and always on Side. The window copies whatever the trader typed into Qty, and Side may be empty, so both conversions can throw. I treat a blank Qty like "0", which becomes 1, and a blank Side as seil 0. The price rule already sends "0" for side "0", so a blank side lines up with that. Other non-numeric text in Qty still throws and ends up in the existing catch, which matches what the comment says. trigType also comes from Side with a default of 1, and I am not touching that here.

ShowOrderBox currently gets orderbox.Exchange in the underlying position. For options the order box can take the underlying from its first quote, so I pass an empty string there instead. Fixing up the exchange text would mean guessing the underlying on the caller's side, which is worse. The exchange variable is still computed but no longer used in that call.

In the account branch, the else path looks up NewUseAccount in accountGroupMap and then reads AccountName and Account straight away. The "Acc = Acc" self-assignment there is unclear, but harmless. If the id is missing, FirstOrDefault returns null and the next line throws. Falling back to the previous NewUseAccount with ?? keeps the earlier selection, and the null-conditional reads cover the case where no account was ever set. A test should check four things. A blank Qty opens the ticket with quantity 1. A blank Side gives seil 0 and a price of "0". The underlying argument is always empty. An unknown account id leaves NewUseAccount unchanged and throws nothing.